The message window's post list lays out each post row by copying the message list's column geometry inline: time, name, item icon, message text and the dividers between them. Post row layout therefore lives in the window instead of with the post. Any change to the row's look has to be made in that copied block, and it can drift from how a post is laid out elsewhere. I want each post to lay out its own row from its vertical position in the list. The rows and the scroll area must look exactly as they do now.

Today OnCheckPostChangeCount sets nCount to nListCount. It then walks m_pList, casts each entry to Post and computes fY = i * 67. It fills eight rects through GlobalData.CalScreenWidth and CalScreenHeight: m_RectList, m_RectTime, m_RectDiv1, m_RectName, m_RectDiv2, m_RectItemIcon, m_RectMessage1 and m_RectMessage2. All of them are 56 high except the icon, which sits at fY + 8 and is 40 by 40. The method's comment admits these are the message list's row columns reused. That is the smell: the window knows the internal geometry of a post row.

I would rather have the post place itself. The loop body then shrinks to handing each Post its unscaled Y offset, i * 67, and the post applies the screen scaling internally. I still need to check whether Post already has a method that takes a row offset. If it doesn't, I'll add one that carries over exactly these eight rects, including the +8 icon offset and the fixed widths. Passing the raw offset rather than a pre-scaled one keeps the scaling in one place, as it is now. I'll also trim the comment so it no longer refers to borrowing the message list's columns. The loop still runs over m_pList.Count and the scroll view height stays GlobalData.CalScreenHeight(67 * nListCount), so only where the rects are computed moves.

A test should build a few posts, run the count check, and assert that each post's rects match the values the inline code produced for its index. The first row at index 0 and a later row both need checking, so the offset is applied once and scaled correctly. The test should also assert that the scroll view height is unchanged.